The enums for link conditions and comparison operators are spelled differently across the converters. The "no condition" state appears as None or NONE, and the equality operator as Equal, EQUAL or equal. Status, level and value conditions show the same mix. I want each member to have one agreed name, used the same way everywhere, so the converters compile against one definition and a reader no longer wonders whether two spellings mean different things. Converted regime, sensor and level links must come out exactly as they do today.

In this converter, a regime selection is mapped by its old Load value. Load 5 (PROGRAMM) maps to CustomRegime, 0 to AutoRegime, 1 to WorkDayRegime, 2 to WeekendRegime, 3 to PresenseRegime and 4 to NoneRegime. Each case returns a TTFncSet with Actions.Event, 0xFF and 0, a Condition of ConditionPropertie.None and a ConditionOperator of ConditionalOperator.Equal. Any other Load falls through to the throw after the switch. The mapping itself is fine. The trouble is the names it relies on. Other converters write NONE, VALUE, STATUS and LEVEL for ConditionPropertie, and EQUAL, equal and NOT_EQUAL for ConditionalOperator. These spellings only line up by accident, and settling the enums on one name per member breaks every site that uses another spelling.

I'll use NoCondition, MeasuredValue, State and Level for the conditions, and EQUALS_OP and NOT_EQUALS for the operators. I'll update every reference rather than keep the old spellings as aliases with the same value. Aliases would keep the code compiling, but they preserve the confusion, and ToString or any name-based serialization of an aliased value becomes ambiguous.

This must stay a pure rename. I still need to confirm that each new member keeps its old underlying number. Several paths cast the raw old condition byte straight to ConditionalOperator, and the Act 32, 33 and 94 branches choose between equal and not-equal depending on whether Lvl is 0xFF. A renumbering would silently change converted files. The same check applies to ConditionPropertie, in case its values are stored anywhere.

Other sites need the same edits: the sensor and Act converters, the user-message converter, the default-operator setter in the doip extensions, and GetPossibleOperators in the action provider. Other edits travel with this work in the users table reader, the FileVersionTypes member it writes and its qualified reference to the old TTFncSet, and those need a look to confirm they still resolve. A test should pin down that each Load from 0 to 5 yields the expected regime address with NoCondition and EQUALS_OP. It should also check that an unknown Load still throws, and that the numeric values of the operator members are unchanged, so raw casts keep their meaning.